Feed descriptions are not fully cleaned before they go into the generated page. When a description has several links, only some of them are routed through NewsInABox.html?action=showurl. A description cut off inside an image tag, or ending in a short fragment like "<i", is not handled cleanly. Scripts and on… event attributes from the feed are kept and would run in the page. With category sorting on, an enabled feed with no category gets a wrong mouse-over ID, or fails. All of these should be fixed and covered by tests.

The description corrector walks the text from one "<" to the next. It stops at maxStartIndx, which is set once from the starting length. Rewriting a link to the showurl form makes the text longer, so tags near the end can fall past that fixed bound and keep their original URL. The bound also lets startIndx sit at the very end, where reading desc[startIndx+1] up to +3 runs past the string. That is probably what goes wrong with "Cut <i". I will read the length on each pass and require startIndx + 3 < desc.Length. For an image tag cut off before its ">", IndexOf returns -1 and Substring gets a negative length, so when there is no closing ">" I will stop and leave the text as it is. In the width rewrite, the height lookup lowercases currTagStr rather than newTag, even though the later offsets are used on the new tag, so it should lowercase newTag.

Scripts and event handlers are best stripped after all the other rewriting. I will use one regex that removes script blocks, including one left unclosed at the end. A second regex removes on… attributes inside a tag, whether quoted or unquoted, and must not touch text outside tags.

In the mouse-over builder, a feed with no category is grouped under AppData.UnknownCategory. When the category list has no such entry, the cats list comes up one short, so cats[p_feed] is wrong for that box. I will note whether the list has the unknown category, and if it does not, add the index just after the list. The comment I am adding says getFeed does the same, which I probably still need to confirm. The tests cover two rewritten links, both kinds of truncated input, a paragraph with a script and handlers, and a category-less feed expected to get setFeedID(4).